When the kanban list screen opens before 08:00, both default dates are set to today's calendar date. The running shift day began yesterday morning, so its data is left out. The defaults should point to the current shift day, which before 08:00 is the previous day.

Right now SetDefaultValue sets com_dateEdit_start and com_dateEdit_end to today's calendar date at midnight. It does this by formatting DateTime.Now as "yyyy-MM-dd" and parsing the result back. The doc comment says this covers "today's shift day". That only holds once the shift day has started. A shift day runs from 08:00 to 08:00, so between midnight and 08:00 the calendar date is already one day ahead of the shift day that is running. An operator opening the list at 03:00 gets an empty or wrong range.

The fix that matches the existing style is to subtract 8 hours from DateTime.Now before truncating to the date. I apply that to both edits and update the comment. A test should check the boundaries. At 07:59 the result should be the previous day, at 08:00 it should be today, and just after midnight it should be yesterday, including the crossing into a new month or year.

I should probably check whether the query logic elsewhere already offsets by 8 hours. If it does, it has to agree with these dates at midnight. The 08:00 cutoff itself should also be confirmed against other code.